The helper-download code cannot compile for .NET Framework 4.8 (or Mono). It relies on calls that only newer .NET offers. These are the async file read that takes a cancellation token, the HttpClient string and stream reads that take a token, SHA256.ComputeHashAsync, and Convert.ToHexString. We want the project to build and run on net48 as well. Fetching the hash list, downloading the file and checking its SHA-256 must behave as before, and the digest must still come out as lowercase hex.

Today the hash list is read with File.ReadAllTextAsync(Pool, Cancel) when it is local, or with Web.GetStringAsync(url, Cancel) when it is remote. The download stream comes from Response.Content.ReadAsStreamAsync(Cancel). Sha256Async hashes through SHA.ComputeHashAsync(FS, Cancel) and formats with Convert.ToHexString. None of these overloads exist on .NET Framework 4.8, so this class blocks the net48 build. Other parts of the project are being moved onto a shared Net48 module that supplies ToHexString, MoveFile, Sha256Data and TickCount64. This file should use the same helper.

For the local hash list and the digest I wrap the synchronous calls in Task.Run, passing Cancel to Task.Run. That keeps the work off the caller's thread as before. The token now only stops the work if it is cancelled before the task starts, not midway through a read or a hash. That seems acceptable for a small text file, but a large download being hashed can no longer be interrupted. The FileStream is still opened with async set to True, which is harmless when ComputeHash reads it synchronously. For GetStringAsync and ReadAsStreamAsync I simply drop the token, since net48 has no overload for it. I assume the download loop's own reads still honour Cancel, but that needs a look. Task.Run is not used there because those are already async calls.

Net48.ToHexString builds upper-case hex by stripping dashes from BitConverter.ToString. It matches Convert.ToHexString, so ToLowerInvariant still gives the same lowercase digest that HashOf compares against. A test should hash a known file and check the lowercase hex SHA-256. It should also check that a missing local hash list still returns an empty string.